The auto-update helper only works on Windows. Every path into the staging folder is built by gluing "TempUpdate" and a file name together with a hard-coded backslash, and nested target folders are found by searching for a backslash. On Linux or macOS, reading the extracted-files list, renaming parent files, installing files, creating nested folders and comparing files all fail or point at the wrong place. The helper should use the host platform's path conventions so updates install correctly on non-Windows systems. Behaviour on Windows must not change, and the embedded copy of the helper source must match the real source.

The helper reads "TempUpdate\ExtractedFiles.txt" to get the name:overwrite:parent:backup entries. It renames a staged "X.parent" file to "X" inside TempUpdate, deletes the original when overwrite is on, and then moves the staged file into place. It also hashes the installed and staged copies with MD5 to check whether they are identical. Each of these steps builds its path by concatenating "TempUpdate\\" with a name. The install step also decides whether a target is nested by calling name.Contains('\\'), and gets the folder to create from LastIndexOf('\\'). On Unix a backslash is an ordinary filename character. So the list lookup fails, and the moves and reads aim at files named like "TempUpdate\App.exe" in the working directory instead of inside the folder. Nested folders are never created either, because the separator being searched for is the wrong one.

My fix is to build every staging path with Path.Combine("TempUpdate", name), and to use Path.DirectorySeparatorChar for the nesting check and the folder split. I prefer this to swapping the literal for a forward slash. Windows accepts '/', but the Contains/LastIndexOf logic has to match the separator that names actually use on each platform, and Path.DirectorySeparatorChar gives that. On Windows both calls produce exactly the strings used today, so nothing changes there.

The same source exists twice: once as the real helper, and once as an escaped string literal in the generator that writes the helper out. Both copies need identical edits, or the emitted helper will drift from the one I test. In the literal, the verbatim @"TempUpdate\" forms turn into Path.Combine(\"TempUpdate\", ...) with escaped quotes, and the '\\\\' char literals turn into Path.DirectorySeparatorChar. Path is in System.IO, which the emitted code probably already imports because it uses File and DirectoryInfo; I still need to confirm that. One remaining question is the names stored in ExtractedFiles.txt. If the packager writes them with backslashes, a nested entry on Unix still won't contain DirectorySeparatorChar, so I need to check how those names are produced. Path.Combine also returns the second argument unchanged if it is rooted, which matters only if names can be absolute.

A test should run an update on a non-Windows host and cover these cases:
- a flat file
- a ".parent" entry
- a nested target such as Assets/img/b.png, whose folder must be created
- an overwrite of an identical file

The same test should confirm that the paths built on Windows are unchanged, and that the generated helper source compiles and matches the real one.